The member branch-shop linkage ledger has no way to read the logged-in user's branch linkages. Screens need the linkages valid today for the current member, PC and login user, in linkage-shop sequence order, to show and use the user's linked branches.

Today T070MemberBchShpLnkageDic is an empty class. Its sibling entities already read rows through Fill with named parameters, keyed on SystemContext.ComMemberID, ComPcID and LoginUserID, and filter validity with apl_stt_ymd and apl_tmt_ymd against Today(). I follow the same pattern: select from T070MemberBchShpLnkageDic for the current member, PC and user, keep rows where the start date is on or before today and the end date is on or after today, and order by lin_shop_seq. Both ends of the range are inclusive. A user with no active linkage gets an empty table, not Nothing.

The siblings are Shared, but I am declaring this one as an instance function, so callers need an instance. I still need to check the callers and that the file imports the Configuration namespace for SystemContext. A test should check that rows for other users or PCs are left out, that rows starting or ending exactly today are kept, that expired or future rows are dropped, and that the result is ordered by lin_shop_seq.